The percentage-tare controls on the PLU screen are named with a misspelling: "Pencent" instead of "Percent". This shows up in the panel, the checkbox, the position numeric box and the position label. The misspelling makes the code harder to search, since anyone looking for "Percent" next to the Enable_PLU_PercentTare setting misses these controls. It also leaks into the UI tests, which look controls up by name. I want these controls spelled correctly everywhere they are declared, built, wired up and referenced. The screen's behaviour and layout must stay exactly as they are.

Today the PLU form's visibility logic drives Basic_TarePencent_Panel, TarePencent_CheckBox, TarePencent_Pos_NumericUpDown and TarePencent_Pos_Label. In most unit and flag combinations it hides the panel. In the weight branch without fixed weight, it checks TarePencent_CheckBox. If that is checked, it shows the panel, reparents FlagValue_NumericUpDown into it, copies the bounds of the hidden position box onto it, shows the position label and caps the value at 99. If it is not checked, it ties the panel's visibility to Enable_PLU_PercentTare. The flag handler reads bit 4 into the checkbox and writes it back out. None of this is wrong. The only problem is the identifier spelling, which clashes with the correctly spelled setting name and the "Percentage tare" caption.

The fix is a pure rename from "TarePencent" to "TarePercent" across all four controls. There is no reason to change logic while doing it. Mixing a behaviour tweak into a rename makes both harder to review. So I leave the bit masks, the conditions, the 99 maximum and the reparenting untouched.

I could leave the fields alone and only add correctly named aliases or properties. That leaves two names for the same control and does nothing for the tests, which look controls up by string. A straight rename is cleaner. These are private fields, so the compiler catches any reference I miss in C#.

String lookups are different, and the compiler will not check them. The tests call Control<CheckBox>("TarePencent_CheckBox") and use a shown("TarePencent") helper that probably builds a panel name like "Basic_" + key + "_Panel". If any of those strings is missed, the lookup fails at runtime rather than at build time. I also need to look for any other place that finds controls by name, such as reflection, resource files or localisation keys. The designer code needs the rename in the field declarations, the constructions, the table layout's control list, the panel's AddRange, and the property and event wiring. The Click handler stays on Flag_Changed. If the designer assigns Name properties or a resx holds the old names, those need updating too. That is worth checking, because a helper may match on Control.Name rather than on the field.

Edge cases are few because behaviour does not change. One risk is that a string lookup silently returns null under the new name if the Name property was never updated. The tests would expose that.

The existing tests should pin the behaviour down under the new names. Setting the flag to 5 should check Measure and TarePercent but not FixedWeight. With unit 1, Tare, FixedWeight and TarePercent should all be shown. A flag of 2 should leave only FixedWeight shown. These tests pass only if the lookups resolve, so they confirm the rename reached both the fields and the names the tests use.